Two item behaviours can hang or break the game. In case 51 the teleport keeps picking random locations until it finds one at least 20 units from the user. On a small map that may never happen, so the game freezes. The RemoteControl, used on a hackable target that is not a real object, such as an agent, reaches code that assumes a real object and breaks. Both should fail gracefully.

In case 51 the do/while calls gc.tileInfo.FindRandLocation(agent) and repeats while the point is closer than 20f to agent.tr.position. It has no try limit, so when no such spot exists the loop never ends. The existing comment says the quick escape teleporter behaves differently. I'll match it: count attempts and stop after 10 whether or not the distance test passes, then teleport to the last spot found. That spot may be nearer than 20 units, and I accept that over a hang. I'm copying the cap from the quick escape item rather than inventing a different number. I won't handle the zero-vector case, because FindRandLocation always runs at least once.

For RemoteControl, the condition checks only hackable and functional. The Combine branch then calls GetComponent<ObjectReal>() twice, once for objectRealRealName and once for SwitchLinkOperate. A hackable agent gets null there, and the comment already says so. The simplest fix is to add otherObject.isObjectReal to the guard so only real objects get in, and to update the comment. I should probably check what an agent target now falls through to. Tests should cover two things: a map with no distant spot still ends the teleport, and a remote control used on a hackable agent no longer throws.